The background task object files in Components.BackgroundTaskObjects import namespaces they no longer use: Initialize, Core.Database, Core.ErrorHandling, Core.Queues and Components.Commands. This clutters the files and ties them to namespaces they don't depend on. Only the using directives they actually need should remain.

This file sits in the Dalvovia.RalreRa.Components.BackgroundTaskObjects namespace. It brings in Configuration.Initialize, Core.Database, Core.ErrorHandling, Core.Queues and Components.Commands. As far as I can tell, nothing in its body refers to types from those namespaces any more, so the directives are dead weight. A sibling file in the same namespace carries the same stale set minus Initialize, and I am trimming that one the same way. I keep Configuration, Interfaces, Setup, Setup.Table, Core, Management, Table, FieldValues, Factories, Helpers, Identity, the two Selector namespaces and Utilities.Common, because the code probably still uses them.

The risk is that some type resolves only through one of the dropped namespaces, or that an extension method comes in through one. Before finishing, I still need to search the file for anything from Database, ErrorHandling, Queues, Commands or Initialize. There is no behaviour to test. The check is that the project still compiles cleanly and the existing tests still pass.